The supplier-invoice return business code no longer matches the domain's naming for return states. The return-state enum now calls an open, reusable return Aberto and a finished one Confirmado. This code still refers to the older Pendente and Concluida members, so it does not line up with the domain. The same realignment is under way in the voided-invoice and atendimento code. The return logic needs to use the current state names with unchanged behaviour: an open return is found and reused, and a confirmed return stops matching. The file should also carry only the imports it uses.

Today the return flow uses DevolucaoEstadoEnum in three places. When a new NotaFiscalFornecedorDevolucaoVO is prepared, its Estado is set to Pendente and ValorTotalDevolvido to zero. GetNotaFiscalDevolucao looks up an existing return with criteria on the supplier invoice's Modelo, Serie and Empresa plus an integer comparison of Estado against Pendente, and it does this in both branches of its if/else. The confirmation step sets Estado to Concluida and saves it along with DataUltimaAlteracao, UsuarioUltimaAlteracao and NotaPropriaPrimaryKey. After that the record no longer matches the lookup, so the next OperacaoDevolucao opens a fresh return.

The need comes from the state enums being brought onto a shared vocabulary. The other files moving alongside this one show the pattern: NotaFiscalPropriaEstado goes from upper-case members to Inutilizada and Autorizada, AtendimentoEstadoEnum.EmAtendimento becomes Aberto, OrdemServicoEstadoEnum.Aberta becomes Aberto, and DAVEstadoEnum.Aberta becomes Pendente. For the return enum, the open state is probably Aberto and the closed state probably Confirmado. This file has to follow those names or it will not build against the domain.

I am keeping this a straight rename at each use and not touching the logic around it. The meaning of each state stays the same. The open state is the one the lookup reuses. The confirmed state is the one that drops a return out of the lookup. Mapping Pendente to Aberto and Concluida to Confirmado keeps that behaviour.

The edge case I care about is the lookup. It casts both sides to int, so it matches on the stored number, not the name. Returns already saved as Pendente will still be found as Aberto only if the renamed member keeps the same underlying value. I will check the enum's numeric assignments before relying on that. The same check applies to already-confirmed returns: they must not suddenly match the open state. Both branches of GetNotaFiscalDevolucao need the identical replacement, or the two code paths would disagree about which record counts as open. The comments next to these assignments still say Pendente and Concluida. They describe the same behaviour, but the wording is worth a look so it does not confuse readers.

Alongside the rename I am dropping imports this file does not appear to use: the Empresa cadastro business namespace and the NotaFiscal Entrada and Compensacao entity namespaces. A build will confirm whether anything still depended on them. The related files are being trimmed the same way. NotaFiscalFornecedorBusiness also becomes a partial class in its own file, so callers of these static helpers should be unaffected.

A test should first create a return through the open path and confirm its Estado is Aberto. A second call with the same supplier invoice's Modelo, Serie and Empresa should get that same record back from GetNotaFiscalDevolucao, in both branches. After confirmation, the test should assert that Estado is Confirmado, that only the four listed fields were written, and that a further lookup returns no open return, so a new one is created. A record stored with the old numeric value for the open state should still be matched by the lookup.